The generated view code for the private-connections partial still imports the NorvaVel.Reports.Core.Interfaces.Repositories namespace. The rest of the view cleanup already drops stale imports. This one should go too, so the view compiles cleanly and lists only the namespaces it actually uses.

The generated class for /Views/Reports/Partials/_PrivateConnections.cshtml carries a global::-qualified using for NorvaVel.Reports.Core.Interfaces.Repositories next to the MVC and DevExtreme namespaces. Across the views I'm trimming imports that are no longer referenced. Examples are the Web.Objects handler namespaces in _Menu, _Parameters and _ParametersPopup, Core.Models.Security in the Logs view, and Web.Models.Management in _UserUpdate. The Repositories import looks like the same kind of leftover. It is probably a reference to repository interfaces the partial no longer touches directly. If that namespace is being emptied or moved elsewhere in this refactor, the using would also break the build rather than just sit idle.

Dropping the single using is the smallest fix. I keep the checksum attributes as they are. Before removing it, I still need to check that nothing in the partial's body names a type from that namespace unqualified. The real check is that the project builds and the partial renders unchanged.